The reflow code returns results through an opaque type whose factories have names like dkz, dld and dla. Readers cannot tell what a frame asks the layout engine to do. Reflow outcomes should carry self-describing names across all frame types, with behaviour unchanged.

The bookmark frame's ReflowSelf sets its bounds to the cursor position. It then registers itself in state.sectionState.cqq under its name, so a repeated name replaces the earlier entry. It returns ReflowResult.dkz(this). The split override always throws. Across the layout code, the same ReflowResult type has both meaningful factories (Success, Retry) and cryptic ones (dkz, dla, dld). It is probably not obvious that dkz and Success mean the same "nothing further to do" outcome. This pass renames it to LayoutAction. dkz and Success both become CreateNone, Retry and dld become CreateDescend, and dla becomes CreateHalt. Renaming only the factories would leave two overlapping vocabularies, so I am replacing the type everywhere at once.

Here, both signatures switch to LayoutAction, and the placement returns LayoutAction.CreateNone(this). Position, registration and the throwing split path keep their exact behaviour. Other frames, SectionFrame and the box frame included, need the same rename, and every caller that inspects the result probably needs a look too. Tests should check that a bookmark still lands at the cursor, that a duplicate name replaces the earlier entry, and that reflow still ends as it did before.